The cheque and bond (senet) portfolio form stops working once TransactionVoucherType is reworked, because it still checks for the old CheckTransactionVoucher and BondTransactionVoucher members. It should pick the correct portfolio type and form caption for the reworked cheque and bill voucher types.

This form sets cekSenType to csMCEK by default. It then compares _voucherType with two TransactionVoucherType members. In the cheque case, _debitOrCredit picks the customer or debt side, and FormCaption becomes "Müşteri Çekleri" or "Borç Çekleri". The bond case does the same with csMSEN/csBSEN and "Müşteri Senetleri"/"Borç Senetleri". The enum has been reshaped around the values the new ChangeSlipTypeForm lists: HavaleEft, Transfer, Other, Check, Bill, CreditCard, SafeDeposit and PerDiem. CheckTransactionVoucher and BondTransactionVoucher probably no longer exist, so this file would not build.

I plan to point the two comparisons at Check and Bill and leave the branch bodies alone. Adding aliases to the enum would keep old names alive that the rest of the codebase is already moving away from. The Alacak/Credit handling and the csMCEK fallback for other types stay as they are. Other files that still use the old member names need a look. A test should check that Check plus "Alacak" gives csMCEK with caption "Müşteri Çekleri", and that Bill plus "Borç" gives csBSEN with "Borç Senetleri".